NetMonsterManager has accumulated small readability problems that make it harder to maintain. Several spots assign the result of Instantiate to a local variable that is never read. The list used to shuffle boss indices has a terse name, bnumbers, that hides its purpose. A local holding a single spawned boss is named in the plural. The item-spawning method's first parameter is called itemEx, which says nothing about it being a count. RandomNumber goes through a needless temporary. I want these tidied so the code reads clearly, with no change to spawning behaviour, randomness or which objects appear where.

The manager spawns a respawn effect at one of four spawn positions, waits 0.3 seconds, then stops the current music and brings in a boss. It builds a shuffled order of boss indices by filling a list with 0 up to baseMonsterNum minus one. It then pulls random entries out of that list into monsterFinalNumbers. MonsterGeneration instantiates the chosen boss, renames it "Monster", and gives its NetBossProcess a maxTime between 2.5 and 3.4. CreateItems loops over item slots and picks one of four categories at random, then instantiates an item from the matching array.

None of this is broken. What bothers me is the noise around it. Both respawn coroutines store the effect in a local called r, and CreateItems stores each item in itemSelect, yet neither variable is ever read. A reader has to check whether something later relies on the reference, and the compiler probably warns about unused locals. So at those call sites I'll call Instantiate and discard the result, dropping the `as GameObject` cast along with the variable. The cast only mattered when the result was assigned. This keeps the same prefab, position and rotation arguments, so the spawned objects are identical.

For naming, I'll rename bnumbers to bossNumbers everywhere it is used: the fill loop, and the count, index and RemoveAt calls in the shuffle loop. It is a private field, so nothing outside the class can depend on the name. The local in MonsterGeneration becomes monster, since it holds exactly one object. There I keep the cast and the assignment, because the object is renamed and its component is configured afterwards. The first parameter of CreateItems becomes itemCount, which says it is the number of slots to fill.

I considered whether renaming bnumbers or the CreateItems parameter could break anything else. The field is private, and a parameter name only matters to callers using named arguments, which this probably doesn't have. Still, I'll search the project for named-argument calls before committing. If bnumbers were public or serialized, a rename could lose inspector data, but as a private non-serialized list that risk doesn't apply. RandomNumber keeps its exact expression, Random.Range(0, maxNum + 1). I'll just return it directly instead of through ran. The inclusive upper bound, which the existing comment documents, stays the same.

A few things I'm deliberately leaving alone. These include the hard-coded Random.Range(0, 4) for spawn positions, the Random.Range(0, 4) category pick with its four branches, and the fact that the shuffle list is never cleared before being refilled. If that setup method runs more than once, bossNumbers would already hold leftover entries. That deserves a separate look, but changing it here would turn a readability pass into a behaviour change. Any other odd names, like bSounManager, are outside this cleanup.

As for verification, this class leans on Unity scene objects and random numbers, so a meaningful test is probably a play-mode check. It should confirm that a boss still spawns named "Monster" with a maxTime inside 2.5 to 3.4. It should also confirm that CreateItems with a given count places exactly that many items at the first itemPos slots. Finally, the shuffle should still produce distinct indices below baseMonsterNum. A compile with no unused-variable warnings in this file is the other thing I'd expect to see.